The ribbon-building code in MainView is getting hard to read. The Data and View tab builders use a boolean local whose name suggests a string label, so every tool line looks as if it passes text. The "unhide sheet" context menu also copies the loop variable before capturing it, which looks like it guards against a bug the language no longer has. I want these builders tidied so they read plainly and match the neighbouring tab code. The ribbon, its labels in normal and compact mode, and sheet unhiding must behave exactly as they do today.

In BuildDataTab and BuildViewTab the first thing each method does is compute a local bool as the negation of _compact. The local is called text. Most tool, toggle and menu calls then pass "text ? "A → Z" : null" or similar as the optional label. Reading those lines, "text ? …" suggests a string is being tested rather than a mode flag. That makes the compact-mode logic harder to follow than it needs to be. The comment above the first use already explains the meaning: in compact mode tools show only an icon and tooltip. So the flag really answers "is the ribbon expanded". I'll rename it to expanded in both methods. The condition then reads the way the comment describes it.

I'm keeping a local rather than inlining !_compact into every call. There are over a dozen uses across the two methods. A named local keeps each call short, and it keeps the mode decision in one place per method. Flipping the polarity to reuse _compact directly would mean swapping every ternary's branches, which is more churn and easier to get wrong. So a rename is the smallest change that fixes the readability problem. Every label string and tooltip stays exactly as it is. Only the identifier in the condition changes.

The second spot is the hidden-sheets submenu of the sheet-tab context menu. Inside the foreach over hidden sheets, the code assigns h to a fresh local target and captures target in the Click lambda. That copy is the old defence against all closures sharing one loop variable. Since C# 5, a foreach variable is scoped per iteration, so capturing h directly already binds each menu item to its own sheet. The copy is dead weight and implies a subtlety that isn't there. I'll drop it and pass h straight to doc!.SetSheetHidden. The menu header already uses h.Name, so both uses then refer to the same variable.

The edge case I care about is several hidden sheets at once. Each "Einblenden" entry must unhide the sheet it names, not the last one in the list. Per-iteration foreach semantics guarantee that, but it is exactly what a careless later edit could break. The compact case matters too: with _compact true, every tool in these two tabs that takes the flag must still get a null label. The zoom TextTool and the formula-language controls further down don't depend on this flag as far as these methods go, so they should be unaffected. I'll still glance at the rest of BuildViewTab to make sure no other reference to the old name survives and breaks compilation.

The same tidy-up is happening in the neighbouring partial files. The Start tab drops its Ui alias for UiKit so all tabs call UiKit the same way, which this file already does. Stray ticket tags are coming out of section comments. The compact-mode font boxes are being assigned plain null instead of null!, which probably means their field declarations become nullable. Readers of FontFamilyBox and FontSizeBox across the project need a look to confirm they still check _compact or handle null. That part sits outside these two builders, but it belongs to the same pass.

For tests, a UI-level check should build the Data and View tabs in both modes. In compact mode the tools should carry no text label. In normal mode they should carry the expected German labels, for example "Suchen" and "Gitter". A second test should hide two or more sheets, open the sheet context menu, and click each "Einblenden" entry. Each click should unhide precisely the sheet named in its header, whatever its position in the list.